The registrar outgoing-mail browser no longer fits the shared record-result type or the shared settings classes that the other browsers are moving to. Each browser has used its own names for dialog outcomes (Cancel, Ok, Update, Save, NewRec, Close, and rrSaved or NewAndMod elsewhere), and its settings class carries the CX-specific name. I want this browser to use the common outcome vocabulary and the common settings type, and its references to file-store viewing and data-space lookup to resolve without ambiguity. New, open, multi-open, delete and settings loading should keep behaving as they do now.

`RegistrarOutCXBrowser` still uses its own flavour of `RecResults`. `InvokeNewDialog` starts from `Cancel` and refreshes the grid on `Ok`. `InvokeDetailDialog` switches on `Update`, `Save` and `NewRec`. The multi-insert loop repeats while the result is `Ok`, and the multi-open walk stops on `Close`. The Purchase browsers have their own names for the same ideas (`OK`, `Abort`, `rrSaved`, `rrCancelled`), and so does the incoming registrar browser (`NewAndMod`, `Del`). Those are moving to one set: `Cancelled`, `Success`, `Changed`, `Deleted`, `Aborted`. This file has to follow, or it stops compiling once the old members are gone.

The mapping needs care because the old names don't line up one to one. The new-record path's check becomes `Success`, and so does the multi-insert loop, both its initial value and its check, so the dialog keeps reopening after each saved entry. The default "nothing happened" value becomes `Cancelled`, in the dialogs and in the delete path. In `InvokeDetailDialog`, the branch that refills without restoring focus corresponds to the incoming browser's `Deleted` case. The branch that refills and refocuses the same Id becomes `Changed`. The branch that moves focus to the Id the dialog reports becomes `Success`. The multi-open walk's stop condition becomes `Cancelled`, matching the Purchase order template browser. The comments in these loops still say "Ok", "Cancel" and "Close" and need wording to match.

The settings property, the constructor parameter and the cast in the XML deserializer all move from `RegistrarOutCXBrowserSettings` to the common name. Callers that construct this browser probably pass the old type and need updating. One thing I need to check: `XmlSerializer` defaults the root element to the type name. Settings saved earlier under the old class name may fail to load unless the new class pins its root name. That is worth a look where the settings class is defined.

Two references become fully qualified. `FileStoreUtils.View` becomes `RalbeRio.Data.UI.FileStoreUtils.View`. The data-space lookup in the modify-rights check moves from `RegistrarFile.DataSpaceName` to `RalbeRio.Registrar.Registrar.DataSpaceName`. The Purchase files do the same for `Procurement.DataSpaceName` and alias `ChangeLog`. That suggests name clashes between namespaces now imported together, so I'd rather qualify at the call site than reorder usings. The check itself still uses the book selected in `RegistrarFileCombo`, not the row, and that stays unchanged.

I'm not changing control flow, only which enum members are compared. Non-register rows such as group rows are still skipped in the multi-open walk, and the walk still ends at `InvalidRowHandle`. Whether `RegistrarDialogHandler.InvokeDialog` actually returns these new members in the matching situations depends on that handler. It should be checked alongside this change, because a mismatch there would quietly send results down the wrong branch.

Tests should cover the following:
- Multi-insert reopens on `Success` and stops on `Cancelled`.
- Multi-open stops on `Cancelled` and at the last visible row.
- After a detail dialog, `Deleted` clears focus, `Changed` refocuses the original Id, and `Success` focuses the reported Id.
- A settings string round-trips through serialization into the renamed type.